In the battle setup menu, clearing a unit row's Amount field, or typing only a minus sign, throws an exception every frame while the field stays that way. Editing an amount should never break the total battle size, and an amount left empty should fall back to a valid value.

Each frame, the loop over UnitUiList adds int.Parse(Amount.text) to TotalBattleSize. A user retyping a number clears the field first, or is partway through a negative entry, so the text is "" or "-". int.Parse then throws on every frame until the field holds a number again. The Rank field in the same loop already handles the empty case: when it is not focused and empty, it is reset to "1". I'll give Amount the same guard for consistency. A focused field still has to be allowed to stay empty, though, so the user can keep typing. For that case I switch to int.TryParse, which leaves the out value at 0 on failure. A field being edited then counts as 0 toward the total.

A test should clear the third row's Amount while it is focused, run a frame, and check that TotalBattleSize equals the sum of the other rows (1000 in the existing fixture). It should then unfocus the field, run another frame, and check that the text became "1".